The shortcut analysis never flags a shortcut whose name ends in a space. The stored file name carries a ".lnk" extension, so a check on its last character never finds the space. Names with a space just before ".lnk" should be reported as bad, both in the analyzer summary and in each display row.

Right now Anal_DisplayShortcutRow sets shortcutisbad_Space_bool and appends "Name ends with a space. " only when sc.file ends with " ". The manifest shortcut file value probably always includes the ".lnk" extension. If so, the last character is the extension's final letter, and the test never fires. The trailing-space problem we care about is a space right before the extension. So the check has to look at the text ending in " .lnk". I compare case-insensitively with OrdinalIgnoreCase because an extension written ".LNK" is the same file. I keep the existing null guard on sc.file.

The analyzer that sets HasABadShortcut_Space uses the same rule. I change it the same way so the summary flag and the per-row flag still agree. The class comment should be updated to match. A test should pin down these cases: "App .lnk" and "App .LNK" are flagged, "App.lnk" is not, a name with only a leading space is not, and a null file is not.